The checks that count a target ghost's items of a given sub-type and test whether a ghost holds a specific item type are hard to read. Every lookup of the target ghost is wrapped in a cast to InterGhost, which adds noise to already long conditions. I want these checks simplified with identical behaviour, so the item logic is easier to follow and maintain.

Both loops walk `itemPosition` and look up `this.mMap.mMiniGhosts[(uint)targetId]`. Each time they cast the result to `InterGhost` before reaching `mInfoItems`. The first loop checks `ContainsKey(position)` and compares the sub-type from `mItemDesp2` against `itemDef.SubType`, incrementing `item_count`. The second compares `mTypeID` against `itemDef.mTypeID` and returns true on a match. The `InterGhost` cast is probably redundant because the collection's values are already typed as ghosts. I still need to confirm the declared type of `mMiniGhosts`: if it is a non-generic table, dropping the cast won't compile.

I'll drop only the `InterGhost` casts. I'll keep the `InterItem` cast on `mInfoItems[position]`, because that container may still return untyped values. Hoisting the ghost lookup into a local before the loop would be tidier and would skip the repeated indexing. I'm keeping this edit minimal, so the lookup order and failure behaviour stay as they are, including what happens when `targetId` is missing. A test should pin down that counts by sub-type and the exact-type presence check give the same results as before.